When a shift crosses the start of a new day, clocking out gives the wrong result. The part before midnight is counted against the next day's totals, so daily overtime is missed. The employee that comes back still looks clocked in. A report for the earlier day also leaves out the part that ends exactly at midnight. Hours should count on the day they were worked.

Take a shift that clocks in before settings.CurrentDailyStart and out after it. ClockOUT splits it: clock out at the daily start, clock in again there, then clock out at the current time. The last ClockOUT's return value is thrown away, so the caller gets the old objEmployee, which is still in and holds the pre-split entry. I'll return that result instead. In the non-split branch, the hours and overtime are worked out from the totals of the clock-out's day and week. For the segment that ends exactly at midnight, that is the following day. So Monday's 22:00–24:00 after a 7-hour day comes out as 2 regular hours. It should be 1 regular and 1 over the daily 8.

I'd rather not rework that calculation inline. After the update I recount with ResetHourTotals from the entry's TimeIn, which probably recomputes every entry from that point on. Then I reload the employee so the returned totals match. The report query's TimeOut filter also needs <= @TimeOutEnd, or the midnight-ending segment falls out of its own day. The test should pin down four things: the 1 regular / 1 OT split, the 2.5-hour second part, the returned employee being out on the after-midnight entry, and a Monday report holding two entries.